The calendar day repository still depends on the old Library.IDB assembly. It also carries imports it never uses and declares IRepository<Calendario> on top of its GeneralRepository base. Its sibling repositories, such as the calendar profile one, are moving onto Shared.Common, so this class should too, and in the same style. The current form should stay available separately. Reading and writing calendar days must not change: the same table name, the same column order, the same handling of Tipo/Asociado, and the same padding and defaults for schedule and day-type ids.

Right now ProCalendarioRepository imports BD, Library.IDB, System.Linq.Expressions and System.Text. It lists IRepository<Calendario> next to GeneralRepository<Calendario> in its base list. The repository itself is thin. It maps a Calendario to nine string values in a fixed column order and writes into CALENDARIO followed by the company id. It matches a row on Fecha, Publico and IdCalendario. For the condition, the date and calendar id pass through a local QuoteLiteral helper that doubles single quotes. Its comments say Publico is not quoted, yet the format string wraps it in quotes. The real logic is in GetEntityFromDb.

The need is a dependency move, not a behaviour fix. The profile repository next to it is being moved onto Shared.Common in the same pass and rewritten in a compact style. Keeping the two calendar repositories consistent is easier than leaving one on the old assembly. So I swap Library.IDB for Shared.Common and drop the two System imports that nothing uses. I also drop the explicit IRepository<Calendario> from the base list, as the profile repository does. Before relying on that, I still need to confirm that GeneralRepository<T> supplies that interface, or that no caller needs it declared here. The current form is kept as a separate copy so anything still bound to the old assembly keeps working.

I could leave the method bodies alone and change only the usings. But the profile repository uses collection initialisers with new[], interpolated table names and a plain object initialiser, so I rewrite this one the same way. GetTableName becomes an interpolated string with the same result. The value and column arrays become implicitly typed but keep exactly the same nine entries in the same order. That order matters, because the base pairs values with columns by position. In GetEntityFromDb I rename the locals to variante, eventoEspecial, tipoDia and horario, and return the new Calendario directly.

The edge cases in the read path must survive the rewrite exactly. Asociado is trimmed first. If it has at most two characters, Tipo 0 puts it in IdIncidencia, 1 in IdVariante and 2 in IdTipoDia. Any other Tipo leaves all three empty, and dropping the empty default branch of the switch does not change that. Codes longer than two characters always go to IdIncidencia. IdHorario is kept only when int.TryParse succeeds, padded to CodeLengths.WorkdayId with '0'. Otherwise it becomes empty, including when the value is empty. IdTipoDia falls back to "1" padded to CodeLengths.DayTypeId when it is still null or empty. IdCalendario is padded to CodeLengths.CalendarId, and TipoVariante is always 1 on read.

GetCondition keeps the same three-part shape and field order. The dropped QuoteLiteral helper did more than format: it doubled single quotes, and a null value became nothing. So quoting and null handling in the condition need their own check against what GeneralRepository and Shared.Common do. I will not assume it still comes out the same. The imported ToDatabaseString, ToDate, GetInt and GetString extensions must resolve the same way from ExtensionMethods and BD once Library.IDB is gone. The project reference to Shared.Common has to be in place.

A test should read rows through GetEntityFromDb for each Tipo of 0, 1, 2 and something else, with short and long Asociado values and surrounding spaces. It should cover numeric, non-numeric and empty IdHorario. It should confirm the default day type and the padding of IdCalendario. It should also check that GetColumnNames and GetValuesFromEntity line up position by position, and that GetTableName and GetCondition give the expected text for ordinary values and for ids that contain a single quote.